The end-to-end platform tests cover the version check (P42), but nothing verifies that the platform login signs the player up for push notifications. We want a test confirming that push notifications are opened exactly once during login, so a regression in that sign-up is caught.

The AccountTests class runs against the shared StartedGame.Instance and currently only checks the P42 version-check flow: a forced update prompt is offered, passed, shown as GameConnectPopType.ForceUpdate, and leads to one store visit. P47, the push sign-up during platform login, has no coverage. As I understand it, the game schedules no local notifications itself, so the only push behaviour to pin down is the SDK call the login makes. The class summary should name P47 next to P42 so its scope stays clear.

The test fake IGGSDKPlugin probably records its calls and exposes IsPushNotificationOpen, so I can assert on both after startup without driving the login again. Checking the flag alone would miss a duplicate sign-up. Asserting Assert.Single on "OpenPushNotification" in Calls pins it to exactly one call, which is the edge case worth guarding if the login path runs more than once.